The machine builder has no way to play an assembly animation on the player's machine. Its table of animator states per layer stops at the win poses on layer 7, so nothing can trigger an "assemble" pose. The builder should be able to play the assembly pose as it already plays boost, cruise, appeal and win poses.

`_poses` is a jagged array indexed by animator layer. Layer 0 is reset ("default"), 1 is boost, 2 is cruise, 3 to 5 are empty, 6 holds appealR/appealL, and 7 holds pose00 to pose14. Callers probably look up a state name by layer index and then by entry index. The assembly state lives on layer 10, so the table needs entries up to that index. Otherwise a lookup for it runs past the end of the array.

I'll add two empty arrays for layers 8 and 9 and then a single-entry array with "assemble" for layer 10. That keeps the index equal to the layer number, so I don't need a special case or a separate field that would break the pattern callers rely on. The empty slots match how layers 3 to 5 are already handled, but I still need to check that any loop over `_poses` is fine with empty rows. I'll also update the comment so it describes every layer. A test should check that `_poses[10][0]` is "assemble", that layers 8 and 9 are empty, and that the existing entries keep their positions.